When a PDF is loaded, a text annotation (note) whose review state is stored as a name, such as /State /Accepted, does not report that state through its State property. The stored state should come back as the matching PDFTextAnnotationState value, so loaded review marks are kept.

Today the State getter on the text annotation reads the /State entry as text and passes it to Enum.Parse on PDFTextAnnotationState, ignoring case. A name object's text probably includes the leading slash, giving "/Accepted", which no enum member matches. The parse throws, the catch swallows the error, and a fallback value is returned instead of Accepted. I'll strip a leading slash with TrimStart('/') before parsing. That keeps the existing case-insensitive parse and the catch fallback, and it still works if the entry arrives as a plain string without a slash. Special-casing name objects would be heavier. What the catch sets as the fallback still needs a look, but I'm leaving it as it is.

The test builds a minimal document: a catalog, a page tree, and a page whose /Annots points to a /Text annotation with /StateModel /Review and /State /Accepted. It loads that through PDFDocument and asserts that the first annotation's State equals PDFTextAnnotationState.Accepted.